In the SQL Server browser, opening the Indexes tab of a table lists the indexes, but the detail pane does not show the columns of the focused index. Users should see the focused index's columns there, with name, type, key position and sort order (for example "Asc"), just as other tabs show details for their focused row.

The Indexes tab lists a table's indexes, but the detail pane under it does not yet show the columns of the index in the focused row. When a row gets focus, and when the tab first opens with the first row focused, the tab should query the server for that index's columns. It should pass the index name as @IndexName and read back Name, Type, PosInPKey, OrderInPKey, Included and AllowNulls, along with the precision and length fields. I plan to reuse the column-detail shape other tabs probably use. Raw OrderInPKey values such as "A" need mapping to readable text like "Asc". Included and AllowNulls must be selected so included columns can be told apart from key columns. The loading logic and the query text live in files other than the test.

The test should pin two things. First, the shown cells for the first index, PK_Orders, contain OrderID, int, 1 and Asc in that order. Second, some issued statement contains "@IndexName = N'PK_Orders'". I will put the canned answer ahead of the shared Answers list so it matches before the more general patterns.